When a VR player holds the controller trigger while the headset looks at an interactive object, the object's actions fire again on every frame the trigger stays down. One squeeze can move or scale a target many times over instead of once. A trigger press should behave like a click: it runs the actions once when it goes down, and it can fire again only after the trigger has been released and pressed again.

Right now InteraccionConMando polls all XR InputDevices each frame and reads CommonUsages.triggerButton. That value reports the trigger as held, not as newly pressed. So whenever it is true and the headset ray from Camera.main hits within maxDistanciaRaycast, the actions run again, every frame. The existing comment even admits this. I want to edge-detect per device. I'll keep a HashSet of devices whose trigger was already down. On a true reading, HashSet.Add returning false means it was already held, so I skip. On a false reading I remove the device, which arms the next press. Keying per device means two controllers don't interfere. I prefer this to a single bool because several devices are iterated. The Add isn't gated on the raycast, so a press that misses the object still counts as consumed. It won't fire later just because the player turns the head onto the target while still holding. That's the click semantics I want.

The loop `break`s after a hit. Devices later in the list are then skipped for that frame, so their release isn't recorded until a later frame. That is probably acceptable, but it's worth keeping in mind. The test should connect a device and hold triggerButton across several frames, then check that the target changes exactly once. After that it should release, press again, and see a second change.